OAuthBehavior keeps the four OAuth credentials as separate fields and builds a fresh OAuthMessageInspector from them every time ApplyClientBehavior runs. The behavior should instead hold one inspector for its whole life, built once from the credentials, and reuse that same inspector on every client runtime it is applied to.

Right now OAuthBehavior's constructor only copies consumerKey, consumerSecret, accessToken and accessTokenSecret into private readonly fields. It does nothing else with them. The real work happens in ApplyClientBehavior, which calls new OAuthMessageInspector with those fields and adds the result to clientRuntime.MessageInspectors. Each application of the behavior therefore yields a separate inspector, and the four fields exist only to feed that call. I'll build the inspector once in the constructor and keep it in a single readonly _inspector field. ApplyClientBehavior then just adds that instance. The four credential fields serve no other purpose and can go. The constructor signature stays the same, so callers don't change.

The catch is that one inspector may now be shared across several client runtimes, and possibly across concurrent calls. Before I do this I need to check that OAuthMessageInspector keeps no per-call mutable state, such as a nonce or timestamp stored between BeforeSendRequest and AfterReceiveReply. I also need to confirm whether it checks its arguments when it is constructed, because any such error would now be raised when the behavior is built rather than when it is applied. A test should apply the behavior to two client runtimes and assert that both hold the very same inspector instance. It should also confirm that signed requests still carry the expected OAuth header.